The GetHashCode overrides across the Ebx record types build their FNV-style hash in a local named `num`. The name says nothing about what the variable holds, so the code is harder to read and review. The local should get a descriptive name in every such override, and the hash values must not change.

In this type, GetHashCode starts a local `num` at the 32-bit FNV offset basis. For each field, in the same order Equals uses, it multiplies by 16777619 and XORs in that field's hash, then returns the last fold. The existing comment already calls this an FNV-style hash, so the variable is a running hash, yet it is named as a bare number. I'm renaming it to `hash` here and in the many sibling records that use the identical pattern. That keeps the naming uniform, so the types still read as one family. I'm not swapping in HashCode.Combine or reordering fields. Either would change the produced values, and the sibling comments point out that field order affects the result.

The arithmetic, the field order and the behaviour stay exactly the same. That includes the throw when a list such as StraightArrowTextures is null. This is a pure rename. A test that pins existing hash values for a few populated instances should pass unchanged, and so should a check that equal instances still hash equally.